When I press a key in the first destination box on the G34 or G35 tab, the key is handled as if I were in group G21's box. The same thing happens on many other groups. Each box should react for its own group so that shortcuts and entry act on the right destination.

In this designer file, G34DestinationTextBox1 and G35DestinationTextBox1 each subscribe their own TextChanged handler, but their KeyDown is wired to G21DestinationTextBox1_KeyDown. The pattern was probably copied from the G21 block with only the TextChanged line renamed. Any logic in that handler that reads or writes "its" box therefore acts on G21's controls instead of the one being typed in. The same mistake shows up for G22–G24 and G33–G40 pointing at G21, and for G04, G10, G11 and G15 pointing at G01. So I'm fixing the whole set together, not just these two.

I could have made the shared handler work out its target from the sender. But every group already follows a per-group naming scheme for TextChanged, so I'll point each KeyDown at a matching G34DestinationTextBox1_KeyDown / G35DestinationTextBox1_KeyDown. Those handlers still need to be checked to exist in the code-behind, or added there, with the same behaviour scoped to their own group, or the build breaks. A test should press a key in each group's first destination box and confirm that only that group's state changes, while G21 and G01 stay untouched.